Magic pudding placement can lock up the game. Before inserting, the manager asks whether any tile could take a magic pudding, but that answer ignores tile colour, while the random placement search only accepts one of the six plain colours. On a board where every otherwise eligible tile has some other colour, the search keeps retrying and never finishes. Separately, resetting the manager does not reliably despawn every magic pudding object under its canvas, so stray ones can remain. Both should be fixed so placement always ends and a reset clears everything.

The insertion path calls CheckInsertMagicPudding and, when it reports true, enters a do loop that picks random coordinates from PP_GamePlayDatas.PuddingTile. It keeps going until it finds a cell that passes three tests: PuddingType is NORMAL, the colour is one of the six plain colours, and PuddingMagicType is still NORMAL. CheckInsertMagicPudding tests only the type and the magic value, not the colour. So if every tile that is NORMAL with no magic has a colour outside the six, the check says there is room, and the retry loop can never succeed. That is a hang, not just a wasted frame.

The fix I prefer is to make CheckInsertMagicPudding apply the same three tests as the search loop: BLUE, GREEN, ORANGE, PURPLE, RED or YELLOW on top of the existing type and magic checks. Another option is to cap the retries in the do loop, but a cap only hides the mismatch. It would still fail to place a pudding when a valid cell exists but is unlucky to hit, and it would still spin pointlessly when none exists. Once the precheck and the search agree, a true result means at least one valid cell exists, and uniform random picks will hit it eventually. The comments above the do loop and on the method need updating, because they currently describe the mismatch. The odd naming stays as it is: alreadHasMagic is set true when a candidate is found, and callers read true as room to insert. The inner-loop-only break is a separate matter I am not touching here.

The reset path resets currentMagicPuddingLevel to 0, then walks MagicPuddingCanvas.transform children from index 0 upward and despawns the spawned ones through PoolManager. Despawning reparents the child to the pool, so the next child slides down into the current index, which the loop then steps past. Every other spawned child can survive. Going from childCount - 1 down to 0 avoids this, because removing index i leaves the indexes below it unchanged.

Tests should cover both fixes. For the check, a board whose only NORMAL, non-magic tiles have non-plain colours should return false, and placement should not be attempted. A board with a single valid plain-coloured tile should return true, and placement should land on that tile. For the reset, a canvas with several spawned magic puddings should end up with none spawned under it afterwards, including when the spawned children sit next to each other.